In the manual free-item promotion view model, the loop that registers this promotion against each freed dish uses the placeholder names `xx` and `promotion_list_x`. These make the map-registration step hard to read. Rename them to descriptive names without changing behaviour.

The loop walks `all_promo_item`. For each dish it looks up the dish's promotion list in `ProductPromoMaps` by `Id`. If no list exists it creates one and stores it, and then it appends `this`. The comment above the loop stresses that the registration happens inside the loop, so a dish freed earlier is visible to `ExistMutexRule` when a later dish is checked. That ordering is subtle, and the names `xx` and `promotion_list_x` hide what is being registered. I rename the loop variable to `promoItem` and the out variable to `itemPromos`, which says it is the list of promotions attached to this item.

I keep the TryGetValue-then-insert shape and the per-iteration `Add` exactly as they are. Moving the registration out of the loop or batching it would change what `ExistMutexRule` sees. Both names are local to the loop body, so nothing else in the file or project needs to change. Existing mutex-rule tests should keep passing unchanged, and one worth confirming checks that a second freed dish is rejected when it conflicts with one freed earlier in the same pass.